Two card view holders, the course-play ad card and the competitions host tile, each contain their own copy of the same logic. It downloads an image off the UI thread and sets it on the UI thread only if the holder still shows the same item. The copies should be consolidated into one shared helper next to GetImageBitmapFromUrl, so both cards behave identically and future fixes land in one place.

Today each holder calls Task.Run to fetch the bitmap through UrlUtil.GetImageBitmapFromUrl. If the result isn't null, it posts back to the image view and checks a staleness condition before calling SetImageBitmap. The ad card checks `boundItem == item`. The competitions tile checks that `this.item?.HostCompTileConfig?.Url` still equals the url, and after setting the bitmap it calls Invalidate and records LastLoadedURL. The two copies differ only in that staleness check and in the follow-up work, so I'll move the body into UrlUtil. The helper takes the ImageView, the url, a `Func<bool> isCurrent`, and an optional `onSet` callback that runs after the bitmap is set.

The behaviour each caller has now must stay the same. A null bitmap sets nothing, so a recycled holder keeps its previous image. The isCurrent check has to run inside the Post, not on the worker thread. onSet must run only when the bitmap is actually set, which keeps LastLoadedURL from being updated for a stale or failed load. The competitions file no longer needs its Tasks using, and UrlUtil does. A test should cover three cases: a stale holder leaves the image untouched, a null download skips both the set and onSet, and a current load sets the bitmap and then calls onSet.